The Android head does not build or start against the current shared App. The shared code now takes its platform services from a container, but the Android activity still builds App from the vendor edition alone and registers none of its platform implementations. It also sits in a namespace that the renderers and other Android files no longer use. The launcher activity should again start the app for each vendor edition, with the right OEM behaviour and logging ready from the first moment. A test run should then show the start screen, the menu and the demo history.

Today the base activity lives in EldaDor.Android and does the usual Xamarin start-up. It initialises Popup and Forms, points CrossNfc at itself and then builds App by passing only the OemAppType. App now wants a callback that fills an IServiceCollection and resolves its services from that container. So the old constructor call no longer fits, and no Android implementation is registered anywhere. The namespace is also out of step: the renderers and the Implementations classes are under EldaDor.Droid, and MainActivity is in that namespace too, so the base class moves there.

I keep the edition choice where it already is, in the activity's OnCreate, and pass App a lambda that closes over oemAppType. The lambda calls a static RegisterPlatformServices. That method registers External, FileHelper, Localize, Message, PermissionHelper and KeyboardHelper against the PlatformInterfaces interfaces, plus LogHelper as ILogHelper, all as singletons. It picks OemHelperZalnefen only for ZalnefenRolog and OemHelperBelmetec for every other edition, so BelmetecGlog and any future edition fall back to Belmetec. I also start Logger.Initialize() before base.OnCreate so that early failures get logged. Whether Logger can be initialised more than once, for example when the activity is recreated, still needs a look.

Other files have to follow. The renderers need their ExportRenderer attributes and using lines fixed, and MainActivity must call the protected OnCreate overload. Because services are held once per process, the tests share a single phone fixture. A test should pin down that launching gives the "Read sensor" screen and that the menu lists History and StopSensor but not DeveloperTools. It should also check that the history holds the demo sensors.